Several public method names are misspelled: GetDTlSPassFromFileAndDecrypt has odd casing, and registerCallbck and setMacAndPseudoMacAdrresses are typos. They make the code harder to search and read. The names should be corrected everywhere, and behaviour should stay exactly the same.

Right now setSkinVtaType calls GetDTlSPassFromFileAndDecrypt and keeps the result in a local with the same odd casing. If the result is non-empty, it logs a masked message and passes the value to pcmm_dtls_set_pkey_passphrase inside a try block that catches EntryPointNotFoundException. The only problem is the naming. The static helper on AbstractSqualeManager is becoming GetDtlsPassFromFileAndDecrypt, so every caller has to follow, or the build breaks. I am renaming the local to dtlsPassFromFileAndDecrypt to match.

I am renaming rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points, and the typo would live on. The same reasoning covers WSManager's registerCallbck and setMacAndPseudoMacAdrresses. Their definitions and any other callers still need a look, and so does anything that might reach these names through reflection or strings. The length check, the logging and the exception handling stay as they are. A build, plus the existing passphrase path still setting the passphrase when the file exists, is enough to confirm it.